The move-mode values that the cursor echo visuals switch on are being reworked, and the CD-area visual still names the old members `Move`, `InsertUpperNdArea` and `InsertLowerNdArea`. Once those members go away, the project stops building. The CD-area visual needs to compile again without those references, in step with the base class and the ND bar and ND search visuals. Its existing placement and drawing rules should stay in the file as readable comments, so they can be mapped onto the new mode values instead of being lost.

Right now the separator-rect computation in this class switches on `Drawing2Move.MoveMode`. For `Move` it reuses `destinationRect`. For `InsertUpperNdArea` it builds a horizontal bar centred on `yLineDest`, spanning the execution area's virtual width and `2 * offset` tall. For `InsertLowerNdArea` it builds the same kind of bar one `NdAreaCellSize.Height` lower. In `Draw`, when `WorkingMode` is `Active`, a `MoveMode == MoveModeKind.Move` check chooses the branch that draws a solid outline with animated dashes on top.

All of these name enum members that probably will not exist after the rework. I could guess the new equivalents now, but the base class and the ND bar and search visuals are being handled the same way in this pass. So I keep every visual consistent. I comment each case out in place, with its geometry comment intact. I replace the `Move` test with a literal `false` that keeps the old expression beside it in a comment. That keeps the structure of `Draw` unchanged, so restoring it later is a small edit, and the mapping can be done in one place for all visuals.

This has consequences I need to track. The switch becomes empty, so `destinationInsertSeparatorRect` is no longer set here and keeps whatever value it already had. The move-mode outline branch in `Draw` becomes unreachable, so the active state always takes the other branch, and I still need to check what that branch draws in each mode. The goal is a clean compile. There is no sensible behavioural test for the drawing until the new modes are wired back in. When they are, tests should check the upper and lower separator rects against `yLineDest`, `offset` and the cell height, and check that the outline branch is taken only for a plain move.